PendingResponse says nothing about what it holds. Its members are called Count, Total and Store. The code that matches a host reply to a queued request reaches it through short calls with unclear names. Its members should be named for their actual role: the transaction number used for matching, a deadline value, and the aggregate response text. There should also be a direct way to set that text from a string, so the reply-matching code reads plainly.

PendingResponse keeps an int, a long and a TextBuffer under the names Count, Total and Store, with matching accessors (GetCount, SetCount, GetTotal, SetTotal, ReadText) plus FindIndex, Reset and a shallow Clone. The lookup loop over pendingResponses compares responseTransactionNumber.h() against pending.l(), then copies pending.u() into aggregateBuffer. So the int is really the transaction number and the buffer holds the aggregate text. The long is probably a deadline. The current names hide all of this.

I'll rename the fields and accessors to TransactionNumber, Deadline and Aggregate, and point the matching loop at GetTransactionNumber and GetAggregate. I'll also add a string setter that writes into Aggregate through its g method, since callers will want to fill the text without touching the buffer. I'm keeping the fields and the Clone behaviour as they are. The clone still shares the Aggregate buffer, so clearing one clears the other, and I'll keep the comment saying so with the new name. Reset still zeroes both numbers and clears the buffer. Any other callers of the old names still need a look across the project, because the build will fail wherever they remain. A test should queue a pending response with a known transaction number and aggregate text, then check that a reply with that number copies exactly that text. It should also check that Reset leaves the number at zero, the deadline at zero and the text empty.